The strip chart lane settings page checks each lane's range style against a `RangeStyle` member that probably no longer matches the enum, so the page likely fails to build. It should also enable the upper and lower limit fields when a lane's range style is the fixed one. Users need to set explicit limits for fixed-range lanes whether they open the page, switch lanes or change the style.

In three places this page decides whether `upperLimitNumericUpDown` and `lowerLimitNumericUpDown` are enabled by comparing a range style against `RangeStyle.Manual`. The first is initial setup from `lane[0]`. The second is when a different lane is selected, using `laneIndex`. The third is the handler that applies the chosen `rangeStyle` to the lanes. The `RangeStyle` enum probably names this user-set range `Fixed`, not `Manual`. If so, these comparisons either fail to compile or never match, and the limit fields never become editable. Several other settings pages in this change move to renamed members too (`DataSource.Internal`, `EStopCondition.eNumberOfTriggers`, `MccDaqConfig`), so this looks like the same kind of drift, and I still need to check the enum definition.

One could add a `Manual` member or alias to the enum instead. But `rangeStyleComboBox` gets its `DataSource` from `Enum.GetValues` on the enum type. An extra member would show up as a duplicate choice in the dropdown, so the better fix is to point all three checks at `RangeStyle.Fixed`. I'll search the rest of the project for any remaining `RangeStyle.Manual`. A test should cover three cases: opening the page with lane 0 fixed, switching to a lane whose style is fixed, and picking the fixed style in the combo. Each case should enable both limit controls.